Removing a running task by its id, or all tasks for an owner id, rereads and rewrites the shared task count on every match. If that count changes or grows stale partway through, the swap-with-last removal can pick the wrong slot or underflow the index. Both removals should work from one consistent count and leave a correct count behind.

Both removal routines walk the task table backwards from the smaller of mTaskInfo->Count and mMaxRunningTask. On each GUID match they overwrite the slot with the last entry, whose index comes from an assignment that reads mTaskInfo->Count again, clamps it, subtracts one and stores it back. So the count in the mapped view is read and written inside the loop on every hit. The lock on mMMF only orders threads in this process. If the header value is changed from elsewhere during the loop, which is probably possible because it lives in a memory-mapped file, the recomputed index can point past what the loop assumed. If the value reads as zero, the unsigned subtraction wraps to a huge index.

I'll take the clamped count once into a local, decrement that local on each match to find the last live slot, and write it back to mTaskInfo->Count once after the loop. This matches the current in-process behaviour: removing several matches in a row still compacts correctly, and the backward walk means a swapped-in element was already checked. One difference is that the stored count is now always written clamped to mMaxRunningTask, even when nothing matches. Tests should cover removing a single task, removing several tasks for one owner including the last slot, a miss that leaves the table unchanged, and a stored count above mMaxRunningTask.